Across the browse-controls code, every trace call passes a bare literal as its event id. Most use 0x0, and the item browser uses 0. Readers cannot tell whether that zero means "no particular event" or is a real id that someone forgot to assign. The literal is also repeated in dozens of places, so the convention cannot be found by searching, and it cannot be changed in one place. I want these "no specific event" trace calls to state that intent through a single shared, named value. The traces should keep producing exactly the same output as they do today.

In this file, the COMServer and COMServerEx constructors, along with WNetOpenEnum, all call CustomTrace.GetInstance() with TraceCodeEntry, TraceCodeExit, or TraceCode (for the error path in the catch block). The third argument is always the literal 0x0, which is the event id. Sibling files in BrowseControls do the same. Server, XMLDAServer and TreeNodeBase pass 0x0, and ClientAceItemBrowser passes a plain 0. None of these sites means a specific event. The zero is a placeholder that says "this trace has no assigned id." That meaning lives only in the heads of people who already know the convention.

The literal causes two problems. The intent is invisible: a reader who sees 0x0 next to TraceEventType.Error in the WNetOpenEnum catch block may wonder whether the error deserves an id. And the placeholder is spelled two ways (0x0 and 0), which makes a grep for every untagged trace unreliable. A named member on CustomTrace, which I'll call NoEventId, fixes both problems and gives one place to change if the sentinel ever moves.

I put the constant on CustomTrace rather than making a local const in each file. A per-file const would still scatter the convention, and CustomTrace is already the type every call site touches through CustomTrace.BrowseControls. Keeping the name next to the tracing API makes it discoverable. I make it a const (or static readonly), typed to match the event-id parameter of TraceCode, TraceCodeEntry and TraceCodeExit, with the value 0. That way the argument converts exactly as the literal did and no overload resolution changes. I still need to check the parameter type of those methods so the constant doesn't silently pick a different overload, for example one taking a params object[] after the method name. Overload choice is the one place a behavior change could sneak in, especially for calls like the WNetOpenEnum entry that pass only the method name.

The value stays zero, so the emitted trace records are identical. Format strings, argument lists, the TraceEventType levels and the method-name strings all stay the same. The comment in WNetOpenEnum's catch block is untouched too: exceptions are still traced and not rethrown, and children added before a failure stay on the parent. The finally block that frees lpBuff with Marshal.FreeHGlobal is not part of this change. This is a purely mechanical replacement of the argument.

Every trace call in BrowseControls that passes a zero event id has to switch, not just this file's seven. That covers Server, XMLDAServer, TreeNodeBase (constructor, BrowseChildren, AddChild and probably the rest of its methods), and ClientAceItemBrowser's constructor and Dispose error trace. Other assemblies that use CustomTrace with 0 probably deserve the same treatment, but I'll need to check them. Any remaining call that passes a nonzero literal is a real event id and must be left alone. I should confirm that no call site uses 0 deliberately as a meaningful id before replacing it.

As for tests, the main thing to pin down is that NoEventId equals the old literal, so listeners keyed on event id 0 behave as before. A small test asserting CustomTrace.NoEventId == 0 covers that. Beyond it, a test with a capturing trace listener around, say, TreeNodeBase.AddChild can assert that the entry and exit records still carry id 0 and the same message text. Building the solution cleanly confirms that no call site resolved to a different overload.